When a template has more than one header or footer, document generation processes only the first one correctly. Every header and footer is rebuilt and loaded back into the whole text control. After that reload, the remaining entries still point at content that has been replaced. Their fields, long texts and repetition areas are therefore not substituted properly. The second field-substitution pass also runs without knowing which header or footer it is working on. All headers and footers of a generated document should come out fully substituted, whatever their number or order.

Right now the loop walks the headersAndFooters list with foreach. Each iteration substitutes fields, runs the long text step, saves the result and calls textControlObject.Load on the header/footer document. The comment there already says headers, footers and body all come from this result from that point on. So once the first item is reloaded, the HeaderFooter objects still in the list belong to content that has been replaced. Later iterations then work on stale objects.

On top of that, the second SubstituteTemplateFields call passes null where the current header/footer belongs. Fields that show up only after the long text step are therefore substituted without the header/footer context.

My fix is to remember each entry's HeaderFooterType up front with ConvertAll and switch to an index-based loop. After each Load, I replace every entry after the current index with the item of the same type, taken from the last section via textControlObject.Sections[Sections.Count].HeadersAndFooters.GetItem. Sections appears to be indexed from one here, so Count is the last section. That matches the comment in the related code, which says final headers and footers are read from the last section. I read the types before the loop because the old objects' Type may not be reliable once their content is gone. I keep the list and its order rather than re-querying every type afresh, since the caller decides which headers and footers to handle. GetItem may return null if a type no longer exists after the reload; I should check how later steps handle that. I also pass headerFooterItem into the second substitution pass in place of null.

The same stale-reference pattern exists in the header/footer repetition-area loop in the other generation file. It needs the identical refresh after tx.Load. A test should use a template with at least two headers or footers, for example a first-page header plus a main footer, each holding fields and long texts. It should check that both come out fully substituted, including fields that appear only after the long text step.